This form still uses the old toolbar and layout names: the Top2Down style and the Retrieve and New buttons. Screens across the project are being moved to the current STMM template names. This form needs the same update so it behaves consistently with its sibling screens.

Right now the form sets SelectedStyle to STStyle.Top2Down. GetButtons lists Retrieve, New, Save, Delete and Close. The toolbar handler switches on ToolButton.Retrieve to call DataRetrieve. The other screens are moving to STStyle.STSP, to Refresh in place of Retrieve, and to Add in place of New. This form should follow the same mapping. A Retrieve case left in the switch would no longer fire once the button list offers Refresh, so the case label has to change together with the button array.

The simplest route is to rename these values in place, without any shim that maps old names to new ones. I keep PrimaryKey "ID", HasRetrievePanel false and the Load-time fill as they are. Save, Delete and Close stay in the list. The handler for New probably also needs to become ToolButton.Add, and I still need to check that. A test should check that pressing Refresh runs DataRetrieve and fills the grid. It should also check that Add still starts a new row.